Opening an attached document works on the first click, but when its temporary copy already exists on disk, the click only deletes that copy and opens nothing, so the user has to click again. One click should always write a fresh copy and open it.

Today, in both places that write a document to the temporary path Ruta, the code checks File.Exists(Ruta). If the file is there it calls File.Delete and stops, because the write-and-open block sits in the else branch. The comment even admits the user has to click again. The cause is that delete and write are treated as alternatives when they should run one after the other.

I'm dropping the else in both spots so the old file is removed and then the FileStream with FileMode.Create writes new content and the associated application opens it. FileMode.Create would overwrite anyway, but keeping the explicit delete is harmless and keeps the intent clear. I'll update the comment to match. One edge case: if the old copy is still open in another application, File.Delete probably throws. That was already the case before, so how it's handled needs a look. A test should confirm that a pre-existing file at Ruta is replaced with the current content and opened on a single call.